The main form routes the library view's playback requests through overloaded handlers named ForwardToPlaybackBar and ConfigurePlaybackBar. Each overload is told apart only by its parameter type. This makes it hard to see which request reaches which handler, and easy to wire the wrong one, since bool or int alone picks the target. Each request (offset, volume, remote, mute, play) should have its own distinctly named handler, so the subscriptions read clearly. Behaviour must stay exactly as it is.

Today the form subscribes five delegates to libraryView. OffsetRequestedHandler, MuteRequestedHandler and PlayRequestedHandler all point at ForwardToPlaybackBar. VolumeRequestedHandler and RemoteRequestedHandler both point at ConfigurePlaybackBar. The compiler picks the overload by the delegate's signature: int goes to SetStartOffset or SetVolume, bool goes to ToggleMute or SetRemoteModeAndStop, and Song goes to the play path. Reading a subscription line tells you nothing about which body runs. The pairs ForwardToPlaybackBar(int) and ConfigurePlaybackBar(int), and the matching bool pair, are also one rename away from silently swapping. If two of these delegate types ever share a signature, the overloads become ambiguous or bind to the wrong body.

I'm giving each handler a name that matches its event: OnOffsetRequested, OnMuteRequested, OnVolumeRequested, OnRemoteRequested and OnPlayRequested. I'm changing the names only, not the bodies. Each still calls the same playbackBar method, and the play handler keeps its null-song early return. The naming follows the form's other handlers, such as OnPlaylistChanged. I considered lambdas inline in the Subscribe calls, but the play handler has more logic than fits neatly inline, and named methods keep it consistent.

These methods are private, so nothing outside this class can refer to them. Once the old names are gone, any reference I missed should fail to compile rather than rebind quietly. There is no new behaviour to test. The most useful check is probably a quick manual pass: seek, volume, remote toggle, mute and play from the library view should still drive the playback bar as before.